The garage script has a few spots that are harder to read than they need to be. The IAP button position is built by casting a two-component vector to a three-component one. Several null checks on the found `Cars` object wrap the result in an explicit bool cast. The analytics call after a coin purchase builds its arguments in throwaway locals. I want these tidied into plain, idiomatic Unity C# so the file is easier to maintain and review. Nothing in the garage should behave differently afterward: button positions, color application and the logged purchase event must stay exactly as they are.

`BaseGarage` builds `IAPButtonPosition` by making a `Vector2(0f, -142.9f)` and casting it to `Vector3`. Right below it, `CoinButtonPosition` is built directly with `new Vector3(0f, -75.4f)`. The implicit conversion from Vector2 sets z to zero. The two-argument Vector3 constructor also sets z to zero. So writing `new Vector3(0f, -142.9f)` gives the same value and matches the line next to it. I'm not touching the numbers.

There are three places with `if ((bool)UnityEngine.Object.FindObjectOfType<Cars>())`: the IAP button text setup, `SliderColorApplication` and `Demo_SliderColorApplication`. `UnityEngine.Object` already has an implicit bool operator that does Unity's null and destroyed check. The cast calls that same operator, so dropping it changes nothing at runtime. I'm keeping the implicit-bool form rather than switching to `!= null`. Both use Unity's overloaded check, but the implicit form is closest to what's already there and keeps the edit small.

I also see these methods call `FindObjectOfType<Cars>()` again and again inside each block. Caching the result in a local would be a reasonable cleanup. But it goes beyond a pure readability pass, and it could differ from now if a second `Cars` exists. I'm leaving those calls alone here.

In the coin unlock path, the code copies the event id, the level name and `LocalGarageOrder[...]` into locals just to pass them to `GAHelper.LogEvent`. `_CarProperties obj` may be a struct, so the local is a copy. But it's only read to call `CoinValue.ToString()`, so reading it straight from the list element gives the same string. The arguments keep the same order: "Unlock Car " plus `Last_Current_Index`, then `LastUnlockedLevel`, then the coin value string, then `1L`. They are all evaluated before the call and in the same left-to-right order, so the logged event doesn't change. The inline call is long. I'm accepting that because the three locals added nothing beyond naming the parameters.

No other file needs changes, since every edit is local and no signatures change. For testing, a play-mode check should confirm three things. The IAP button still lands at (0, -142.9, 0). With no `Cars` in the scene, the slider color methods and the IAP text setup skip their blocks without error. With a `Cars` present, material index 4 gets the color. An analytics check should confirm that unlocking a car with coins logs the same event name, level and coin value string as before.